When gate A is toggled on for a TFM formation whose index position has not been set yet, the gain auto-adjust availability should be recomputed from the formation's own current index position. That position is 0 before any index position is set. Gate A is enabled from index 1 mm, so it does not cover 0, and gain auto-adjustment should be reported as unavailable. Today that first gate A change does not reliably give that result, so the UI can offer auto gain when it should not.

In the TotalFocusingMethod formation, IsTfmGateAVisible checks three things: that the business group has gates, that gate 0 is enabled, and that the data cursor is inside the box gate. For the cursor it reads _tfmColumnObserver.CurrentIndexPosition. The column observer probably has no meaningful index until an index position is pushed into it. The formation itself exposes CurrentIndexPosition, which is the value the rest of the formation treats as authoritative and which should read 0 before any position is set. Reading the observer's value ties gate A visibility to state the formation does not own, so a gate change that arrives early probably evaluates against the wrong position. The fix is to have IsTfmGateAVisible use the formation's CurrentIndexPosition. I am choosing that over seeding the observer with a default, because that would only move the mismatch somewhere else.

The test builds a model environment and switches the first group to TotalFocusingMethod. It disables EditableBoxGateA first, so that enabling it later is a real change. It then creates FormationSettings with a BusinessPipelineConfigurator and registers a stub ITfmCanAutoAdjustGainUpdater. After gate A is enabled, the test checks that its IndexStart is 0.001, which pins the 1 mm boundary, and that the updater received false rather than staying null or receiving true. That shows the notification was actually sent and that position 0 falls outside the gate.